In the UI template's CreateState, every state registration assigns the result of stateMachine.AddState to a discard. That is noise, and it probably stops the template building if AddState returns nothing. Registration should be plain calls that register the same five states.

CreateState registers five states: None, SelectCommand, SelectList, Changed and ConfirmPopup. It pairs each with its init handler and, except for None, an update handler. Each call writes its result into a discard, which suggests AddState once returned a value that nobody used. If AddState now returns void, as seems likely, a discard assignment will not compile. If it still returns something, the discard only adds clutter. I still need to check the state machine's signature to be sure. Either way, dropping the discards and calling AddState as a statement is the smallest fix.

I keep the arguments exactly as they are. None keeps a null update handler, as its comment says. SelectList, Changed and ConfirmPopup keep their trailing null, and SelectCommand keeps its three-argument form, so registration behaves the same. Other callers of AddState probably need the same cleanup. A test should check that all five states are still registered with the same handlers.